When something throws on the main window's thread, the program currently just shows the standard Windows Forms crash dialog, and the error never reaches our own exception reporting. Such errors should go through the application's exception handling so they are reported consistently and can be diagnosed.

Today Main builds the container, initializes the services through IOnStartup and runs the main form, but nothing subscribes to Application.ThreadException. An exception thrown in a UI event handler therefore falls to the default Windows Forms handler and bypasses ExceptionManager entirely. The fix is to subscribe at the very top of Main, before the container is created and before Application.Run, and forward e.Exception to ExceptionManager.Publish. That needs a using for ForexStrategyBuilder.Infrastructure. The summary comment should also say that the program now does this.

I'm choosing Application.ThreadException rather than AppDomain.UnhandledException because it covers exceptions on the UI thread and lets the application carry on afterwards. Background threads are not covered; that stays as it is. One edge case needs a look: what Publish does if it throws itself, or if it depends on container state that isn't built yet. A test should check that an exception raised from a form event ends up in Publish.